The boss gold code has a field named with a typo: the maximum boss coin value is stored as "boos" instead of "boss", while its siblings m_bossGoldMin and m_bossGoldProb are spelled correctly. This makes the field hard to find by search and easy to get wrong. I want the name corrected everywhere it is used, with no change to how boss gold is calculated or awarded. I also want the garbage collection call after resource unloading written in the shorter form used for other framework calls.

Today the boss gold setup reads CoinProb, CoinMin and CoinMax from the boss model data for the given bossId, scales min and max by the attack damage times ten, and stores the max in m_boosGoldMax. The reward routine then rolls against m_bossGoldProb and, on success, draws from UnityEngine.Random.Range between m_bossGoldMin and m_boosGoldMax, multiplies by 0.1f and rounds. Nothing is broken in behaviour; the problem is only the misspelled name sitting next to correctly spelled siblings, which invites confusion when someone searches for "bossGold".

I will rename the field declaration and both of its uses, the assignment in the setup and the read in the Random.Range call, to m_bossGoldMax. Because it is a private field, the rename should not reach beyond this class, though I will still grep the project for any other mention before finishing. I keep the arithmetic, the 0.1f factor and the Random.Range overload exactly as they are, so the gold ranges stay the same.

Separately, the unload path calls System.GC.Collect() right after Resources.UnloadUnusedAssets(). I will shorten it to GC.Collect(). That only compiles if the file already has a using directive for the System namespace; the explicit UnityEngine.Random qualification hints that it probably does, but I need to check the top of the file. There is nothing new to unit test here; what matters is that the project still compiles and that boss kills yield gold in the same ranges as before.